The importer window's code-behind refers to its controls by misspelled or meaningless names. The "create folder" checkbox is called `chkIsGreateFolder`, and the label beside the destination folder combo box is just `lable2`. Some handlers also cast checkboxes to `CheckBox` before reading `IsChecked`, which adds noise. These names make the enable/disable and settings code hard to read and search. The controls should have clear, correctly spelled names that match their purpose. Checkbox state should be read directly. Runtime behaviour must not change.

The window's code-behind touches the "create a new folder" checkbox in many places. It disables it while drives and folders load and re-enables it afterwards. It sets it from the saved `m_IsCreateFolder` value and forces it on when `isPMBSupportedPath` is false. It forces it on in two handlers whenever `FileOperation.FolderLevel(path)` is below `PMB_FOLDER_MIN_LEBEL`. The copy routine reads it to decide whether to use `txtNewFolderName`, and the settings-save routine reads it to write `m_IsCreateFolder`. Every one of these uses the field name `chkIsGreateFolder`. In the `ParseXml` startup branch, the label next to `cboDestinationFolder` is disabled through a field called `lable2`.

Nothing is broken at runtime. The problem is readability and searchability. Anyone looking for the create-folder checkbox by its obvious name finds nothing. `lable2` says nothing about which label it is, and it breaks the `lbl` prefix that `lblNewFolderName` already uses in the same block. So I am renaming the checkbox to `chkIsCreateFolder` and the label to `lblDestinationFolder`. The label name pairs it with `cboDestinationFolder`, which fits the existing `chk`/`cbo`/`txt`/`lbl`/`btn` convention.

The code-behind also has patterns like `((CheckBox)chkIsGreateFolder).IsChecked` and the same cast on `chkIsImportDuplicates` and `chkIsDeleteSourceMedia`. Elsewhere the code sets `IsChecked` on these same fields with no cast, so the fields are probably already typed as checkboxes and the casts do nothing. I am dropping them while I am in those lines. The comparisons stay as they are: `== true` in the save routine and `.IsChecked.Value` in the copy routine. Behaviour is then identical, including what happens if `IsChecked` is ever null. Changing how a null state is handled is a separate question, and I am leaving it out of a rename.

A code-only rename will not compile on its own. These fields come from the `x:Name` attributes in the window's markup, so those declarations must be renamed to match. I also need to search the markup for anything that refers to the old names, such as `ElementName` bindings, triggers or storyboard targets. Those would not fail at compile time; they would quietly stop working at runtime. Any other code-behind or partial class that touches these controls needs the same search.

Some other odd spellings stay as they are, including `PMB_FOLDER_MIN_LEBEL`, `ImporterStartupor` and `ImporterStarupOperator`. Renaming those reaches into other types and constants. I would rather keep this change limited to the window's own controls so it stays easy to review.

To verify, the project should build cleanly, and a search for `chkIsGreateFolder` and `lable2` should find nothing anywhere, markup included. Then a quick manual check:
- The create-folder checkbox still reflects the saved setting on load.
- It still becomes checked when a destination shallower than the minimum level is chosen.
- It still toggles `m_IsCreateFolder` when settings are saved.
- The destination label still greys out together with its combo box in the `ParseXml` startup path.